Two profile bugs need fixing. First, when a player taps a hero's select button on the profile screen, the panel shows that hero, but the left and right arrows then step from whichever hero was shown before, not from the one just picked. Reset can act on that same stale hero. Second, each time a profile's bonus stages are saved, the stored list grows with repeats of stages already there, so after a restart the profile reports duplicate bonus stages. The arrows and reset should follow the hero actually chosen, and saved bonus stages should reload exactly as they were.

On the panel side, `SetupUserProfile(summonIndex)` converts the index to a hero name and calls `SetSelectedHero`, so the label and the "SelectedHero" pref come out right. It never touches `selectHeroIndex`, though, which is what the arrow buttons step from. A pick made through `SelectHeroButton` leaves that field at its old value, and the next arrow press jumps relative to a hero that is no longer on screen. The existing test baked this in. After picking the third hero and pressing right twice, it expected "Hero2" (布伦希尔德), which is only reachable from the stale index. The smallest fix is to set `selectHeroIndex = summonIndex` at the top of `SetupUserProfile`, so every path that selects a hero keeps the index in step. Patching only the button handler would leave other callers of `SetupUserProfile` out of sync.

On the profile side, `SaveBounsStage` calls `AddListConfig` once for each entry in `bounsStages` but never clears the stored list first. Saving the same profile twice therefore writes the earlier stages again. I will call `ResetListConfig(heroKey + "_BounsStages")` before the loop so that each save rewrites the whole list. Deduplicating inside `Advance` would not help, because the in-memory list is already correct and only the persisted copy piles up.

The tests need to pin both fixes down. For bonus stages, I will advance from two different stages and restart with `Game.Start(restart: true)`. Then I will re-fetch the selected profile and assert that `BounsStages` is exactly {1, 2}. This tests the reload path, not one raw pref key like "Hero1_BounsStages00", which could never catch the duplicates. For the hero picker, I will pick index 2 and press right twice, which must land on "Hero1" (索尔). Then I will press left twice, waiting `Engine.RunFor(1.1f)` before each press as the test already does, and expect "Hero2". That shows the arrows now step from the picked hero. Building the button by hand will now be needed in several places, so I will pull it into a small `Pick(panel, hero)` helper.

The reset test depends on which hero the panel believes is selected. Now that the index follows a pick, I will press right and then explicitly pick hero 0 before resetting. That keeps the assertion on "Hero1_CoinTotal" aimed at the intended hero. The hero-picker test also picks index 2 again before continuing, so the level check that follows runs against the same hero as before.